When several output files already exist and overwrite isn't forced, the user is asked about each one. Declining a later prompt currently leaves earlier files already deleted. Declining any prompt should leave every existing file intact, so a cancelled recording destroys nothing.

Right now the loop over `files` does two things for each existing file. It asks the user whether to replace it, unless `OverwriteExisting` is set, and then deletes it straight away with `System.IO.File.Delete`. If the user answers Yes for the first file and declines the second, the method returns false, but the first file is already gone. The comment even says so. The delete is simply interleaved with the prompts, so a refusal can't undo anything that already happened.

My fix is to split the work into two passes. The first loop only prompts and returns false on any answer other than Yes. A second loop over `files` runs after that and deletes whatever still exists. That way nothing is deleted until every prompt has been confirmed. I check `File.Exists` again in the delete loop rather than collecting a list. That keeps it simple and copes with a file vanishing between the two passes. When `OverwriteExisting` is true, behaviour stays the same, with all existing files deleted. A test should decline the second of two existing files and check that both still exist and that the method returns false.